Free-text search breaks when a word contains a double quote, because the quote ends the quoted full-text term early. Separately, organising search criteria has no effect, so criteria never get ordered by join operation. Both should work as callers expect.

The full-text builder splits the search value into words and wraps each one as `"*word*"`, joined with AND. It runs the word through `Escape_SQL_Literal` first, which probably deals with quoting at the SQL string-literal level. It does nothing about a double quote inside the word. So a word like `ab"c` closes the full-text term partway through and leaves a malformed search condition. Inside a quoted full-text term, a double quote has to be doubled. I'll do that before the existing literal escaping, so the two layers stay separate and `Escape_SQL_Literal` itself stays unchanged.

`OrganiseCriteria` builds a descending `OrderByDescending` on `JoinOperation` but never stores or enumerates the result, so the caller's list is untouched. The method takes the list and returns nothing, so it should reorder it in place. My plan is to materialise the sorted sequence with `ToList`, clear the original list, and add the sorted items back. Materialising first matters: clearing the list before the lazy query runs would lose every item. The LINQ sort is stable, so criteria with the same join operation keep their relative order. Callers that pass a list in will now see it reordered, and that is worth checking. Tests should cover two things. A word containing a double quote should produce a doubled quote inside its term. Calling `OrganiseCriteria` on a mixed list should leave that same list sorted, with ties kept in their original order.